The XML doc comments on the confirmation card, and on several other presentation view models, cite internal spec documents and tickets inline. Examples are `#apps/frontpos/shell.md`, `#presentation/overlays.md` X-CFM-04, ticket numbers like #177, and section marks in ux_canon.md. These references clutter IntelliSense tooltips and generated docs. They point at paths that are not always present and are not navigable from the code. They also go stale as the documents move. Strip these citations so each summary reads as plain prose about the behaviour. Keep the behavioural statements they carried: one card at a time, Cancel changes nothing, and the noun is not retranslated.

In `ConfirmationGate`, almost every summary ends with a parenthetical pointer to a doc. The class summary cites `#apps/frontpos/shell.md` "One card at a time" and `#presentation/overlays.md` X-CFM-04. `Prompt` and `IsOpen` repeat the shell.md pointer. `Ask` cites it again for "Cancel closes it with nothing changed". `Close` cites both shell.md and X-CFM-06. `Refresh` leans on "`#presentation/localisation.md`'s boundary". Each citation is wrapped in `<c>`, so tooltips show a path and code rather than an explanation. The sentences around the citations already say what matters.

I'm doing this by deleting the references and keeping the behavioural content. I'm not converting them to `<see href>` links, which is what the sales command button comments already use for their docs/ references. Links would still tie the code to document layout and section numbers that drift, and the same cleanup removes those hrefs as well. Where a citation carried meaning of its own, I fold that meaning into plain words. Examples are "at most one card open at a time" and "Esc/Cancel". For `Refresh`, I keep "is not retranslated" as a flat statement, because the localisation boundary is the rule itself, not the file name. I have to watch that no summary loses its claim along with its citation. `Close` still has to say that a second ask is a new confirmation with nothing remembered.

The same sweep covers `ConfirmationPromptViewModel`, where X-CFM-01/02/08, XI-09, V-157 and X-TST-08 go. It also covers `SalesViewModel`, dropping #106, #141, #177, soh_till.md and ux_canon.md sections, and `SalesCommandButtonViewModel`, where the blueprint hrefs come out. Other files probably carry similar references too, so I should grep the project for `#presentation/`, `#apps/`, `.md` and `#1` in comments. Any doc tooling that expects these tags needs a look.

Only comments change, so no behaviour moves. Existing tests around `ConfirmationGate.Ask`, `Close` and `Refresh` should pass unchanged. The build with XML doc warnings enabled has to stay clean, which means I should check that the cref to `Ask` still resolves and that no summary is left malformed.